In the GL detail report, when "find a description" searches line memos, a transfer can show the line memo of an unrelated transaction. For example, transfer TR000001 picks up "Interest Jul-Dec" from RM000002. Transfers should match and show only their own memo text.

In ReportGLDTL, the transfer branch sets sTrnDate, sTrnRef, sTrnMemo and other fields from TransferMoneyTxn, but it never touches sTrnLineMemo. That variable probably lives at module level and carries over between transactions. A transfer has no lines, so whatever the transaction read just before it, here receive money RM000002's "Interest Jul-Dec", stays in place and gets reported and searched as the transfer's line memo.

The smallest fix is to clear sTrnLineMemo to an empty string in the transfer branch, alongside the other per-transaction fields. That matches how the branch already assigns each field explicitly. Resetting everything at the top of the loop would be broader, but I'd rather not change how the other transaction types behave without checking them. The other lineless branches still need a look for the same leak.

The test should run GLDSC with memo and description checked and search for "savings". It should assert that the TR000001 row contains "Transfer to savings" and that "Interest Jul-Dec" appears nowhere in the workbook.